In gyro games, the scene locator is supposed to ease the scene root toward the scene's computed point. Today the locator object's own localPosition is what drifts, and the root stays where it was. Content that hangs under the root therefore lands in the wrong place. The root should end up at the point, and the locator should stay put.

MoveGently's StartMoving takes a targetTsfm. It uses that transform only to compute the start offset and the per-step increment through ComputeEveryMoved. Update then writes each interpolated position, and the final destinationPosition, to its own transform.localPosition. The doc comment even says so. When SceneLocator calls it with the root it wants moved, the locator moves instead. I'll keep a reference to targetTsfm in StartMoving and write localPosition to that in both branches of Update, then fix the comment.

I could reparent or put MoveGently on the root itself. But StartMoving already receives the transform that should move, so honoring that argument is the smallest fix. Other callers of StartMoving probably deserve a look, in case any relied on the component moving itself.

The test loads the QuavezaOnFire game with a Locator carrying SceneLocator and MoveGently, with _updateRoot set to "Root". It calls StartUpdateRoot and waits 2. It then checks that Root's localPosition is within 0.01 of IGyroTagService.GetUnityPoint for the fixed coordinates, and that Locator stays at Vector3.zero.